The shared UI library and its control types now use the Dordario name instead of the Casio name. The home-screen cards, including the QXGV1 Time & Place card, still import the old library namespace and use the old type, interface, enum and method names, so the app no longer builds against the library. Move these cards to the new names so the project compiles again. The cards must look and behave exactly as before: same layout, images, fonts, theme colours, automation IDs and card transition animations.

Today HomeTimePlaceCardQXGV1 imports the library's old namespace and implements its clock-view interface. Its fields are the library's image, animatable image, label and button types: the pointer dot and line, the date and coordinate labels, the point-memory and short-press captions, the short-press icon and the About button. InitContent gets the app theme and navigation page through the library's theme and navigation-page types. It also reads the label's ThemeKey and its ROBOTO_MEDIUM and ROBOTO_BOLD font constants. The visibility check compares Owner.State against the content page's PageState.Exit. The transition code calls the watch view's fade and change methods for the time-and-place menu mode. The nested PlaceButton builds its own label and arrow image from the same library types. Every one of these names still uses the old prefix, and the library now exposes them under the Dordario prefix. That stale naming is the only reason the card fails to build.

The fix is a mechanical rename in this file. The using directive moves to DORDARIO_Lib. The interface becomes IDordarioClockView. Each Casio-prefixed control, theme, navigation and content-page type takes its Dordario counterpart. The calls into the watch view become FadeDordarioMenuMode4SwapCity, FadeDordarioMenuMode and ChangeDordarioMenuMode, and the enum value becomes WatchMode.DordarioMenu_TimeAndPlace. Those watch-view members live in WatchViewQXGV1 and the WatchView base, so I still need to check that they are renamed in step. Otherwise this file will reference members that do not exist.

I could keep the old names alive with using-aliases at the top of each card, or with thin subclasses. That would shrink the edit, but it would leave two vocabularies in the codebase, and new code would keep copying the old prefix. Renaming straight through every consumer is cleaner. The same treatment is needed across the sibling cards: QXTF7, the QXSD9 and QXGY8 world-time cards, and any other file that imports the library. QXTF7 also still refers to GshockAppPage for its owner. This card already uses GarrezoAppPage, so QXTF7 should move to that type too.

I must not change behaviour while touching these lines. The exit check here tests PageState.Exit, while QXTF7 tests PageHidden. I keep each card's own state value and change only the enclosing type name. Automation IDs such as ATLabel_LastPlaceDate and ATButtonAbout stay the same, because UI tests probably look them up. Image sources such as qx_gv1_point_dot, qx_gv1_point and qx_gv1_arrow stay as they are, since they name assets and not library types. The animatable image keeps its 80 by 80 size. The font sizes of 10 and 14, and the theme key used for text colours, are unchanged.

The animation timing stays intact too. The watch-rotate animation starts at the 1200/1500 fraction, and its completion still calls Prepare4Transition with the renamed time-and-place mode. In the finished path, IsTransitionAnimationFinished is still set before ChangeDordarioMenuMode and UpdateViewVisibilities, so animated updates that arrive later still run at once.

The main check is that the solution compiles with no remaining references to the old namespace or prefix; a text search for the old prefix across the project settles that. Beyond that, a UI test should open the Time & Place card on a QXGV1 watch and confirm the labels appear by their automation IDs. It should also check that the transition leaves the watch view in the time-and-place menu mode. Leaving the page mid-transition should still drop the visibility update, as before.